When the file list is empty, the preview that explains each conversion shows an empty name on some tabs. The Files-to-Directories tab shows its sample path instead. Every tab should show its sample path when nothing is listed, so users can see what a conversion would do before adding files.

Today `GetOriginalFileName` returns `String.Empty` as soon as `lvwFiles` has no items. Callers that rely on it therefore preview a conversion of an empty name, not their sample path. The tabFileToDir case in the preview code avoids this with its own copy of the choice: it checks `Items.Count = 0` and falls back to the Roxette sample path inside a Try. So the two paths disagree. I want a single rule: an empty list means "preview the sample".

The smallest fix is to drop the early return. With an empty list, the function then reaches the code that picks the first selected item or else the first item, and that should throw. Callers that wrap the call in a Try probably already fall back to their sample path in the Catch. I still need to confirm that each caller really catches and then uses its sample, rather than just swallowing the error. I also need to update the doc comment so it says that an empty list throws. The tabFileToDir comment should say the choice matches, not that it differs.

A test should open the main window with no files, press each tab's Preview, and check that the sample path's conversion appears. It should also check that a selected item is still preferred over the first item.